When a workspace path ends in ".GDB" or ".MDB", or any other mixed-case form of those suffixes, it is not recognised as a file geodatabase or an Access geodatabase. Such paths should be opened as the right workspace type whatever the case of the suffix. Windows paths are case-insensitive, so users hit this easily.

The code starts with type set to FileGDB. It then checks fi.FullName with EndsWith(".gdb") and EndsWith(".mdb"). Those calls use the default comparison, which is case-sensitive, so "Data.MDB" fails both checks. The comment says any other path is opened as Dbf, so an upper-case Access database probably ends up treated as Dbf. The same probably happens to an upper-case ".GDB". File systems on Windows ignore case, so the suffix test should ignore it too.

The smallest fix is to pass StringComparison.OrdinalIgnoreCase to both EndsWith calls. I prefer that to calling ToLower on the name first. It allocates nothing, and ordinal avoids culture-specific casing rules for what is a fixed ASCII suffix. The order of the checks and the fallback branch stay as they are.

A test should pin down that ".GDB", ".Gdb" and ".MDB" paths map to FileGDB and AccessGdb, and that lower-case paths still behave as before. Other places in the project may test path suffixes the same way and still need a look.